Several tests simulate a restart on a device set to another region. Each one hand-rolls the same save-culture, switch, restart, restore block with its own try/finally. That block is easy to get wrong, and the culture can leak into later tests. These tests should read as one plain step that always puts the test's culture back.

Today MagicBoxTests saves CultureInfo.CurrentCulture, sets it to de-DE, calls Boot.Restart(), and asserts on the MBCoin EV inside a try/finally that restores the culture. ServerTests does the same with th-TH, and BarsBoxesRuleTests with en-GB. ServerTests also has to run OnSelfItem while the Thai culture is still active. So a helper on Boot that only restarts is not enough. RestartIn takes the culture name and an optional action to run inside the region. The finally block restores the previous culture even if Restart or the action throws.

In MagicBoxTests the EV assertion does not need to stay inside the culture. The config was already parsed during the restart, so I move the assertion after the call. That lets me drop the System.Globalization import here. The existing assertion that EV reads 0.25 under de-DE still pins the behaviour, and the other two test files switch to the same helper.